Adding GOOSE/SMV subscriptions to a target IED fails in two situations. If the target's template has no entry in the loaded template IEDs, the code goes on with a null template. If a source logical device's instance has no matching LDevice in the target IED, its datasets are still processed against a missing target. The operation should skip what it cannot map and still rewire everything it can, instead of breaking or producing bad references.

AddGooseSmvSubscriptions looks up the source template with FirstOrDefault on TemplateIEDs keyed by iedTarget.Template, then takes .Value. When no key matches, the value is null, and the code still builds a DataInsertIEC from that null template. The existing comment already admits the lookup can yield null. Nothing useful can be rewired without a template, so the cleanest fix is an early return right after the lookup. That also avoids doing the FCDA removal that follows when isNeedRemoveFCDAs is true. I would rather return than throw, because callers probably loop over many IEDs and one unmatched template should not abort the rest.

Further down, for each source LDevice, TargetLD comes only from GetLDevice(sourceLD.inst) on the target's first IED. An LD whose inst differs in the target comes back null, and the dataset loop then runs against it. IECInsert already exposes GetTargetLD(sourceLD, ap.name), which probably resolves the LD through the access point mapping. I'll use it as a fallback when the direct inst lookup finds nothing. If both lookups fail, the dataset block is skipped: I'll add TargetLD != null to the existing pattern condition, next to the case where LN0 or DataSet is null. Tests should cover three cases: an unmatched template, where the call returns and the target is left unchanged; an LD found only through GetTargetLD; and an LD found by neither lookup, where its datasets are skipped.